When a user types a document name into the Excel designer's document property and it fails validation, because the extension isn't .xls or .xlt or the workbook can't be found, the selected property, its value and the worksheet still get wiped. A rejected name should leave them as they were.

In the handler for the typed document name, a non-empty value goes through Path.GetFileName and then the extension check against .XLT and .XLS. After that it has to resolve to a non-empty ItemFullName, and each failure throws an ApplicationException. The finally block clears PropertyId and the related values whenever cancelDescriptor is true. Its comment says this happens on both the success path and the exception path, so a bad entry still throws away the user's existing selection. That comes from where cancelDescriptor is set, which is probably before this block, not from the checks themselves.

I don't want to move the clearing out of finally or catch the exceptions, because other paths depend on the existing flow. Instead I set cancelDescriptor to false when entering the typed-name branch and to true only after every check passes. Then a throw leaves the flag false and the finally block skips the clearing. An empty value doesn't enter the branch, so it keeps whatever the flag held before. I also update the comment. A test should cover three cases: a wrong extension and a missing workbook each keep PropertyId, and a valid name still clears it.